The bomb-spawning code in the air strike script names its two random tilt signs `sign` and `sign2`. These names don't say which rotation axis each one controls, so readers keep having to trace them into the `Quaternion.Euler` call to find out. I'd like the variables renamed after the axes they affect, in both the tutorial and non-tutorial branches. Behaviour must stay exactly the same.

In both branches, the spawn rotation comes from `Quaternion.Euler(sign2*…, 0, sign*…)`. That means `sign2` scales the x tilt and `sign` scales the z tilt. Inside the tutorial branch, both values come from `Random.Range(0,100) > 50`, so each one is -1 for 49 of the 100 possible results. The existing comment already notes this. Outside the tutorial, both are fixed at -1 and the z tilt is a constant 5 degrees. The numeric suffix hides the mapping, and the fact that `sign` comes first in the source while `sign2` is the first Euler argument makes it easy to misread. So I'll rename them `zSign` and `xSign`, matching the Euler argument each one multiplies.

This is a pure rename. The random draws, the comparison, the `MAX_THROW_ANGLE` bounds and the constant 5f all stay as they are, and so does the order of the `Random.Range` calls, so the random sequence doesn't change. I'm leaving the slightly uneven 49/51 split alone rather than adjusting it, because that would change gameplay and the comment already explains it. The variables are local to each branch, so nothing else refers to them. A quick check should confirm that bombs in both tutorial and normal modes still tilt the same way as before.